When a toolbar is docked in a nearly full row and the user drags it only slightly within that same row, it jumps to a new row and the dock area grows taller. A small drag within a row should leave the bar in its row and keep the dock height unchanged. This matters because the current jump rearranges the layout for no reason.

The row-fit check sums the widths of every control in `_RowBarsList[row]` and then adds `ctrl.Width` before comparing against `this.Width`. For vertical sites it does the same with heights against `this.Height`. When the dragged bar already belongs to that row, its own size is counted twice. So a row that holds it comfortably looks overfull, and the bar is pushed to a new row. That is why the parent grows. The fix is to skip `ctrl` while totalling the row. Then the check asks whether the row fits with the bar in it exactly once. Both branches need this. Taking the bar out of the row list before the check is another option, but it would also change state that other drag logic probably reads.

For the test, I dock two eight-button bars at the top of a 600×300 form and assert they share a row. I record the dock container's height. Then I drive `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the second bar by reflection, since those are protected, grabbing the grip near its leading edge and moving 10 pixels. The test should pin down that `b.Top` still equals `a.Top` and that `b.Parent.Height` is unchanged.